The command dispatcher lowercases the first argument once for the switch and then does it twice more in the "too many values" check. That repeats the same normalization in three places and lets them drift apart. Normalize the command name once and have both the dispatch and the check use that single value, with no change in behaviour.

Right now the try block switches on `a[0].ToLowerInvariant()`. After the switch, the check that throws "too many values" calls `ToLowerInvariant()` on `a[0]` twice more, to exempt "tap" and "key". The result is the same every time, so the repeated calls are noise. If someone later changes how the name is normalized in one place and not the others, the switch and the exemption could disagree. I'll compute a local `command` once before the switch, then use it both as the switch subject and in the tap/key comparison.

The unknown-command message should still echo `a[0]` verbatim, so the user sees what they typed and not the lowercased form. The local sits inside the try, so an empty `a` still throws IndexOutOfRangeException there and is caught by the same filter as before. A test should check that mixed-case "TAP" or "Key" with extra values is still accepted, and that other commands with surplus values still raise "too many values".